On the DSP calibration tab, the Write button for the production date has a problem. If the year or week box holds text that is empty, not numeric, or outside 0 to 255, the button throws an unhandled exception instead of telling the operator. The wanted behaviour is a clear error message with nothing written to the device, so that a typo does not crash or disrupt the calibration session.

Today btnTabCalibrationDspWriteProductionDate_Click runs Convert.ToByte on the year and week text boxes. It packs the week into the low byte and the year into the high byte, so year 24 and week 15 give 0x180F. It then calls device.WriteCalibrationConst(4, data, 4). Convert.ToByte throws for empty text, non-numeric text, or values outside 0..255. Nothing catches it, so the exception goes straight out of the click handler. The conversion failure already stops the write before it happens, which is good. What's missing is feedback to the operator and containment of the exception.

I'll wrap the conversions and the write in a try/catch and show a MessageBox saying "Incorrect production date value!" on failure. Pre-validating with byte.TryParse would be more precise. But the sibling calibration handlers are getting the same try/catch-plus-message treatment, so I'll stay consistent with them. The catch is broad, so an exception thrown from WriteCalibrationConst itself would also show this date message. That probably wants a look later. The comment needs updating to describe the new behaviour.

A test should check three things. Year 24 and week 15 still write 6159. Entering 256, empty text or letters in either box shows the message. In those cases no write reaches the device.